The shared helper library and its validation module have been renamed, and the rest of the solution is moving to the new names. This sales invoice-return line form still imports and calls the old AmirLibrary and AmirValidation names. Once the old namespace is gone, the form will probably stop building, and the whole WinForms project with it. The form should use the library under its current name and behave exactly as before. Input validation, Farsi text clean-up, error messages, numeric fallbacks and amount formatting must all stay the same.

Today the form imports AmirLibrary at the top and reaches the helpers in two ways. Some calls use the short form that the import allows, such as AmirValidation.Validating.GetNumericValue in the discount and tax button handlers, and GetRemoveExtraBlank and GetFarsi when the row description is cleaned. Most other calls are fully qualified, such as AmirLibrary.AmirValidation.Validating.GetNumericValue and GetStringValue when a saved row is loaded, when the payable total and the discount and tax amounts are worked out, and when the good's name and default unit are read. The validation error boxes go through AmirLibrary.Msg.Err. Every one of these names the library by its old identity.

The library now goes by WelmeviaLibrary, and its validation module by WelmeviaValidation. The warehouse request line form, the sales invoice header and the purchase order header are moving the same way, including the FarsiDate and UIUtilities namespaces. So the need here is purely a naming one. The form's logic is correct as it stands and only has to point at the same helpers under their new names.

I could add an import alias that maps the old name onto the new library and leave the body alone. That would keep the stale name alive in this one file while the other forms drop it, and readers would have to learn that "Amir" quietly means "Welmevia" here. I could also use the rename to tidy up and make every call either short or fully qualified. I'll do neither. I'll swap the names in place and keep each call in the form it already has: short where it was short, fully qualified where it was fully qualified. That keeps the edit mechanical and easy to check against the other forms.

The points to watch are about keeping behaviour the same. The short WelmeviaValidation.Validating form works only because the new import brings the library into scope, so the import and the calls have to change together. I'll confirm that nothing else imported here, such as ERP_Common, ERP_Common.PublicVariables or ERP_DatabaseLayer, exposes a WelmeviaValidation or a Msg that would make those names ambiguous. Every fallback must stay exactly as it is: -1 for IDs and for the unit price and stored totals on load, 0 for amounts parsed from text boxes, and an empty string for text. The "#,##0" formatting on the discount, tax and payable totals also stays, because INSERT_ and UPDATE_ read back the rounded value that is shown. The Farsi error messages and the checks around them are not touched: a good must be chosen, the quantity must be strictly positive, a unit must be chosen, and the unit price must not be negative.

Beyond this file, the project references probably need to point at the renamed assembly. I'll search the solution for any remaining "Amir" identifiers, including designer files and other modules that use FarsiDate or Msg, so that none are left behind. I haven't confirmed that the library keeps the same member signatures for GetNumericValue, GetStringValue, GetRemoveExtraBlank, GetFarsi and Msg.Err, so that still needs a look.

For testing, the main check is that the solution builds with no reference to the old names. Then I'll run the form by hand. Opening an existing return line in edit mode should show the same good name, unit, quantity and formatted totals as before. Entering a percent should recompute the discount or tax amount and the payable total in the same way. Each validation failure should show the same message and move focus to the same control.